Several methods in HeroData use vague local variable names like `list`, `num` and `str`. Because of this, a reader has to look at each method's body to learn what a value holds: a filtered hero list, the heroes in the fighting lineup, a star total, held upgrade exp, a power estimate, or the parts of an activity description. This makes the class slower to review and easier to misread. Each of these locals should have a name that says what it holds. Behavior must stay exactly the same: the same lists in the same order, and the same totals and return values.

The hero filtering methods in this class all build their result the same way. GetHeroList, GetHeroAndChipList, GetUnChipList and GetHeroAndChipAndUnChipList create a local called `list`. They loop over `_heroList`, skip entries by `unAdd`, state or country, and return `list`. GetUnChipList also sorts it with HeroSortChipNum first. GetHeroListFighting and GetHeroListFightingZhu use the same `list` name for heroes looked up in `_heroDic` through the player's Fighting slots. The numeric helpers reuse `num` for unrelated things. In GetInterStars it is a star-plus-awaken total, in GetInterMaxStars a count of HERO_MAX_STAR per matching hero, in the power comparison a weighted float estimate, and in the level-up check the exp held in SHENGJI_PROP_ARR stones. SetHideHeroData splits the activity description into `str`. The soul-upgrade check keeps the result of GetZhanhunList in `list`.

No single method is wrong. The problem is the name reuse. `num` means four different things across a few hundred lines, and `list` says nothing about what it holds. The comments next to these lines already explain the meaning in words, for example "Total exp is the sum of stone count times each stone's add_value" and "Only the sign of the sum is used". A good name would carry that meaning at every use, not just at the comment.

I am limiting this to renaming locals. The code invites bigger changes. The per-country switch in GetHeroAndChipList and GetUnChipList repeats the same body four times and could become the single `country == HC_ALL || country == Country` test that GetHeroList uses. Folding those branches, though, would mix a behavior-sensitive edit into something that should be trivially reviewable. The parsing in SetHideHeroData is also outside a rename and needs its own look. I pick names by role. The filtered results become `heroes`. The lineup lookups become `fightingHeroes`, because that set differs from the general roster. Then `starTotal` and `maxStarTotal`, `powerGain`, `heldExp`, `desParts` and `zhanhunList`.

The main risk is a collision. A new local name could match a field or another local and be resolved differently. I need to check that nothing in HeroData is already called `heroes`, `fightingHeroes`, `heldExp` or the other new names. I also need every use in each method to be renamed, or the build will fail. The `heroes` inside GetHeroUnitIndex holds the result of GetHeroList. That is the same meaning as in the builders, so reusing the name there is consistent. Types stay as they are: `uint` for the totals and exp, `float` for the power estimate, `string[]` for the split parts. That way no arithmetic or comparison changes. This includes `heldExp >= ...exp` and `powerGain > 0.0f`.

Nothing outside the file should need to change. Every renamed identifier is a method-local. No public signature, field or return type changes, so callers are unaffected. The existing comments still read correctly with the new names, so I leave them as they are.

Testing should show that results are identical. Each list builder should return the same heroes in the same order for HC_ALL and for a single country. GetUnChipList should still come back sorted by chip count. The two fighting-list methods should return the same units, including the fifth-hero case in GetHeroListFighting. GetInterStars and GetInterMaxStars should return the same totals for a fixed roster. The level-up check should give the same answer at the exp boundary. A clean compile plus these comparisons on a fixed set of hero data is enough to confirm the change is cosmetic.